The two timers in the Click card script are named internetTimeZero and internetTimeOne. Neither name says what they do. They have nothing to do with the internet. One throttles the refresh of a card that is not owned yet (total == 0), and the other throttles the refresh of an owned card. Anyone reading FixedUpdate has to work this out from context. The names should say which card state each timer paces. Behaviour, timing and the roughly once-a-second refresh must not change.

In FixedUpdate, both float fields grow by Time.deltaTime every step. When total is 0, the first one gates a block once it passes 1. That block sets the slider from gameManager.gold/price, writes the price text and resets the colours to white and black, and then the timer goes back to 0. In the else branch the second one gates the owned-card block, which recolours _img and clears itemSellLabel, and it is reset in the same way. The names Zero and One probably mirror total == 0 versus the other branch. "internet" is unclear and misleading here, because nothing in these blocks touches the network.

I'll rename the fields to unboughtRefreshTimer and ownedRefreshTimer. I considered folding them into a single shared timer, but that would change behaviour. Both timers accumulate on every step no matter which branch runs. So when a card becomes owned, the owned timer is usually already past 1 and refreshes on the first step, and a shared timer would not keep that. A pure rename keeps the > 1 thresholds, the reset points and the accumulation exactly as they are.

The fields are declared without an access modifier, so they are private. References outside the file are therefore unlikely, but I still need to check for any other uses in the class. A Unity-serialized rename doesn't apply here, because private non-[SerializeField] fields aren't saved. No test should change: the refresh cadence in both states and the disabled-then-re-enabled button logic stay the same.